When project creation is cancelled or file analysis fails, the cleanup calls Marshal.ReleaseComObject on `project` unconditionally. If `project` is an ordinary managed object rather than a runtime-callable COM wrapper, this throws ArgumentException. That hides the intended null return or CreateProjectException. Cleanup should quietly skip objects that are not COM wrappers, here and at similar release sites elsewhere.

Today every early exit in this method calls Marshal.ReleaseComObject(project) directly. The exits are the cancelCallback checks inside and after the per-file loops, plus the path taken when analyzeFailedList is non-empty. ReleaseComObject only accepts an RCW and throws ArgumentException for anything else. So when `project` is a managed implementation, such as a test double or an in-process engine, a cancellation ends in an unexpected exception. On the failure path, that exception replaces the CreateProjectException carrying analyzeFailedList.

I'll put a Marshal.IsComObject check in front of each release. I prefer this to wrapping each call in try/catch, because it states the real condition and doesn't swallow unrelated errors. I also prefer it to removing the releases, since real COM objects should still be freed promptly. The same one-line guard goes at the many other ReleaseComObject sites across the solution, so the behaviour stays uniform. The rest of that codebase still needs a search for remaining unguarded calls.

Tests should pass a non-COM project and check two things. Cancellation should return null without throwing. A failed analysis should throw CreateProjectException with the failed list intact.